When a star's point count is changed through the info menu, the star's points overlay keeps showing the stale count. Its "+" button then steps from the old value instead of the new one. The overlay should always reflect the star's current points, however they were set.

The test for the star's points overlay already shows that the overlay field reads "5", and that tapping "+" makes vStar.Points 6. What it does not cover is a change that comes from elsewhere. If the points are edited in the info menu's table, the overlay's Adjuster.Adapter.Field probably keeps its cached text. The next "+" would then step from that stale value. The likely cause is that the adjuster reads the figure's points only when the overlay is built. It should probably follow the figure's current value, or be refreshed whenever the points change. I'd rather fix this where the overlay obtains its value than make the info menu poke the overlay directly, so that any other way of setting points stays correct too.

The test should open the info menu with Editor.InfoButton. It should find the text field showing "6", type "7", and check that the overlay field now reads "7". Tapping "+" should then give 8 points, not 7.